The static environment class in the domain layer throws NotSupportedException for CurrentRootPath, Data, Index, LayoutTemplate and ProductPathForDBS. Code that needs the data, index or layout-template directories, or the DBS product path, therefore cannot get them through this class. These should return real paths, built from the work directory and current root directory that the host application supplies, just as Image, Product and VersionForReg already return values. A host that supplies no root information, such as the layouter, must still be able to initialize.

Today the static class holds one IEnvironmentImpl that Initialize resolves from the Unity container. Image, Product and VersionForReg forward to that instance on every read. CurrentRootPath, Data, Index, LayoutTemplate and ProductPathForDBS all throw NotSupportedException, and a summary above CurrentRootPath says every property from there down always throws. The implementation has nothing to build root-based paths from, because neither the interface nor the static class knows about an IEnvironmentLoader.

I am giving IEnvironmentImpl a settable Loader and the five path properties. EnvironmentImpl and MockEnvironmentImpl combine Loader.SettingWorkDirectory with Loader.CurrentRootDirectory, then add the resource subpaths for Data, Index and LayoutTemplate. ProductPathForDBS returns a resource value directly. I could let the implementation resolve the loader itself, but it never sees the container. Initialize already does, so I inject the loader there. Initialize only sets Loader when container.IsRegistered<IEnvironmentLoader>() is true. The layouter's start registers no loader, and an unconditional Resolve would probably fail there. In that case the root-based paths stay unset, and reading them probably fails with a NullReferenceException on Loader. Calling Initialize again replaces both the instance and its loader, and the doc comment says so.

The static properties become plain forwards. The summary that said all lower properties throw is now false, so I rewrite it to name the four that forward below CurrentRootPath, and CurrentRootPath forwards too. The other properties still throw. A test should register a loader with known directories and assert that CurrentRootPath and Data are the expected combined paths. It should also initialize without a registered loader and check that Initialize succeeds and that Image still forwards.